The instant-message control no longer builds. The enum member it uses to detect messages sent from a phone has a different name now, and one of its namespace imports no longer resolves. The conversation header must still say a message was sent from mobile. The file should compile against the current types and namespaces without changing what users see.

When the control builds the participant Run, it looks at the Source of the last entry in InstantMessages. If that source is InstantMessageSource.MobileDevice, it wraps the display name in the localized "SentFromMobile" string, with "@USER@" as the placeholder. That member name no longer matches the enum, so the comparison does not compile. The same kind of rename shows up elsewhere: RightClickMenuContext.ContactList becomes Hub, and imports of dead namespaces such as Factories and Dialogs are being dropped. I am updating the comparison to InstantMessageSource.Mobile and keeping the rest of the branch unchanged, since the check and the label text are still right.

The Screenpop.History import no longer resolves, and I don't think this file needs it, so I am removing it. The HTML-to-XAML conversion used in this file probably lives in the HTMLConverter namespace, so I am adding that import; I still need to confirm that this is where those types actually resolve. A test should check that a conversation whose last message has Source Mobile gets the "sent from mobile" label, and that other sources get only the display name.